The time-sync dialog's server box always opens prefilled with one fixed NTP server name written into the form itself. That name is not configurable and can mask whatever server the user actually wants. The box should carry no built-in default.

Right now `ServerBox` in `NtpSyncForm` is declared with its `Text` set to a fixed host literal. Every time the form opens, that value is what the user sees unless something overwrites it later. Any code that fills the box only under some condition, such as when a saved value exists, silently falls back to the literal. I could keep the literal and always overwrite it at load time. That would still leave a second, hidden source of truth in the field declaration. So I am dropping the `Text` initializer and keeping the location and size unchanged. The box then starts empty and shows only what the form deliberately puts in it.

The edge case is the empty box. Pressing `SyncButton` with no server entered must not try a sync against an empty name. I need to check whether the sync path already rejects a blank server and reports it through `ResultLabel`, and add that check if it does not. I also need to look at where the server value is probably loaded and saved, so a first run still gets a sensible value from configuration rather than from the control. A test should open the dialog with no stored server and assert the box is empty. It should also open the dialog with a stored server and assert the box shows exactly that value.